The WinForms main window of DalmeTix has no toolbar. Today the only way to open a window from it is through the global hot keys. The WPF shell's ribbon already lists the windows users can open, with separators and with drop-downs for grouped entries such as Portfolio. The classic main form should offer the same list as a toolbar, built from the same toolbar entries so the two cannot drift apart. Clicking a tool should open its window, including for tools whose keys are older names for the window. Connection and Windows should each do their own job. Tests should cover both the layout and the click.

Right now the main form only routes global hot keys to windows. It goes through the component registries and the data client, and `ShowWindow` is overridden in the tests to record what opens. The base class has a virtual `ToolbarsManager` that returns null. So nothing on the form itself lets a user open Watch List, Level II or the Portfolio windows. Meanwhile the WPF shell builds its ribbon from `IComponentsForToolbarService`. That list already has everything a toolbar needs: a key, a name, a tooltip, an `AddToToolBar` flag, optional child `Items`, and null-key entries that act as separators.

I could hand-build an Infragistics toolbar in the designer. But that would copy the ribbon's contents and drift from it over time. Instead I'll add a protected `AddToolbarTools(manager, entries)` on the base main class. It creates a "Main" toolbar docked at the top and walks the entries. A null key sets a flag so the next real tool is `IsFirstInGroup`. Entries without `AddToToolBar` are skipped. An entry with items becomes a `PopupMenuTool` whose children are button tools, and the rest become `ButtonTool`s. Captions and tooltips come from the entry's name and tooltip. Because the method takes the manager and the entries as arguments, a test can pass in a bare `UltraToolbarsManager` and its own entries without a docked form.

There are some edge cases. A separator that comes right before an entry skipped by `AddToToolBar` still needs to mark the next tool that actually gets added. Keeping the flag set until a tool is placed handles that. Several separators in a row should collapse into one group start. Child items have to be added to the manager's `Tools` collection before they go into the popup. Otherwise Infragistics rejects them.

Clicks go through a protected `OnToolbarToolClick`. "Connection" shows the login host, and "Windows" opens a `WindowSelectionForm` listing the open windows. Every other key goes through `WpfShellRibbonKeys.Resolve` before `OpenNewWindow`. The ribbon keys are not always the component IDs, for example "Watch List" versus "MarketWatch", so resolving keeps one mapping instead of a second table. In `MainForm` I need to create the manager. I wrap setup in `ISupportInitialize` begin/end, add a top `UltraToolbarsDockArea`, pull the entries from the service provider, and override `ToolbarsManager` to return the manager. The container also has to register the entries service. I should check how `ConfigureShell` fills it so the WinForms path gets the same list.

The test helper in MainFormTests exposes both protected methods. It starts the data client services with a MarketWatch window registered, builds a `ComponentsForToolbarService`, and calls `RegisterAll` on it the way the shell does. Then it creates the form and fills a fresh manager.

The first test should check several things. The toolbar's tool keys should equal the registrations that have a key and `AddToToolBar`, in order. Portfolio should be a popup with its six children in order. The Watch List caption should keep its non-breaking space. Squawk should start a group and Level II should not, which confirms that grouping follows the separators. The second test clicks the Watch List tool. It should assert that exactly one MarketWatch activation request was made and that exactly one instance exists in the instance provider. That proves the legacy key resolves and opens a single window. The class comment should also say that the toolbar is now part of what's under test.